The board networking code has accumulated small inconsistencies and noise. Several validity checks declare a byte array only to pass it as an out argument and never read it, which clutters the code and draws unused-variable warnings. The single-pixel request handler also prepares the record differently from the full-save handler before reading the host's canonical state, with an extra step the save path does without. I'd like these paths tidied so decode checks read cleanly and both request handlers prepare records the same way. Behaviour should stay unchanged: the same saves and pixel edits are accepted or refused.

In this file, three places call BoardData.TryDecode purely as a validity test: when a host state is built from a record, when a full save is judged for acceptance, and when the client-side ReceiveResult filters a reply. Each declares a local (ignored, submitted, pixels) that is never read afterwards. A discard says exactly what is meant, that only the boolean matters, and removes the dead locals. The same pattern appears in the schema initializer and in DrawingBoard.Acknowledge, so I am changing those alongside, and tidying the smoke tests to call GetStableHashCode as an extension and to use GUIManager without its full namespace. None of this alters control flow: the short-circuit order in the acceptance expression stays the same, so revision and overflow checks still run before decoding and CanWrite.

The one line with real weight is the RestoreCanonical(record) call in the pixel handler. The save handler goes straight from the kind check to Track(record) and then reads canonical[id]; the pixel handler does an extra restore first. My reading is that Track is what establishes the HostState for the id, so the restore is probably redundant there, but I still need to confirm what RestoreCanonical does and that Track covers any case where the record's stored pixels diverge from the canonical copy. If the restore was the only thing writing canonical pixels back onto the record before a pixel edit, removing it would change what gets persisted, and I would not want that.

For tests, I want the existing smoke checks to keep passing, and a wire-level case that sends a pixel edit to a tracked board and confirms the result and revision match what the save path would produce for the same starting state, including the refusal when the revision is already int.MaxValue.